The camera playback page has several faults. Picking another camera in the camera dropdown does nothing. When no link URL is found, the page still acts as if a clip is playing. The left month label can disappear and not come back. With no top day in view, the scroll handler can crash. On systems that use a comma as the decimal mark, seeking sends a start time the player cannot read. A seek past the first minute of long clips can also go wrong. All of these should be fixed so that playback and seeking behave correctly for every camera, language and clip length.

Several small defects in this page share a cause: state gets set or read without checking whether the thing behind it exists. In the play dispatcher, `IsPlaying = true` is set even when `strTargetURL` is empty. The UI then shows a playing state with nothing started. I move that assignment inside the non-empty branch, which matches the fix in the sibling page. The scroll handler has a similar gap. It compares `item.YearMonth == topItem.YearMonth` when `topItem` may be null, so I guard that compare. Its else branch hides `textLeftMonth`, but nothing makes the label visible again once a top item reappears, so I set it visible in the branch that updates `vm.LeftMonth`.

`comboCam_SelectionChanged` is empty, so choosing a camera changes nothing. I take the selected `IPCamDeviceItem` and return if it is null or already `IPCamManager.Instance.activeCam`. That return matters because setting the selection from code would otherwise reload for no reason. Otherwise I call `setActiveCamDevice(cam.UID)`, set `vm.CurrentIPCamDevice`, and call `vm.getDayList(true)`. I am not writing a new view-model method for this. Using the manager keeps every page in agreement about which camera is active, and the manager also gains an `index < 0` guard.

The seeking code needs three fixes. First, `calculateTotalDurationOfPlayItems` resets `_totalLength` directly. Assigning the `totalLength` property instead probably raises the change notification, so the slider sees the reset. I also note in the doc comment that the total is 0 when there are no items. Second, `getIndexOfPlayItemByLength` seeds `seekIdx` with a guess that, going by its own comment, assumes items of about 60 s. When items run longer on average, the guess lands past the end of `offsetList`. I clamp it to `big - 1`, the last item, instead of rewriting the search. With the bare [0] list, `big - 1` is -1, so I still need to check that the earlier guard returns before that case. Third, the `start-time=` option goes through `string.Format` using the current culture, which writes a comma decimal in many locales. I format it with `InvariantCulture`.

Tests should cover four things. An empty URL must leave `IsPlaying` false. Selecting the already-active camera must not reload the day list. A seek into a 90-second second item should resolve to that item with offsets such as [0, 120, 210]. Under a comma-decimal culture, the start time must be formatted with a period.